The handler these battle effects register for the EffectCountChange avatar event is named TestingEffect. That reads like leftover test scaffolding and doesn't say what it responds to. Rename the handler so it describes the event it handles, with no change in behavior.

Right now each effect subscribes a private method called TestingEffect to BattleDef.eBattleAvatarEvent.EffectCountChange in OnEffectStart and unsubscribes it in OnEffectEnd. The method reads the id from args[1] and compares it against a tracked id (TestingId here). The name looks temporary and hides the fact that this is an event callback. I'll rename it OnEffectCountChange, which matches the On-prefixed lifecycle overrides next to it. The same pattern is in at least one other effect class, the one that guards removal with !target.IsDispose, so I'll rename it there too to keep the two consistent.

The rename has to cover AddEvent, RemoveEvent and the method declaration together in each class. If RemoveEvent still pointed at a different delegate than the one added, the handler would never be unsubscribed. The method stays private, so outside code probably doesn't reference it, though a quick search is worth doing. I'll leave TestingId alone for now, since renaming it would widen the scope. Behavior stays identical, so the useful test is one that checks the handler is attached on effect start and detached on effect end.